The Submariner's "anomalies spotted" count in docks cases is inverted. With normal info it counts hidden roles that look good, when it should count hidden ones that look evil. With bad info it does the reverse. Players get misleading clues, so the count should report hidden evil-appearing roles normally and hidden good-appearing ones when the info is bad.

In generateDocksInfoString, the Submariner counts roles in play from CaseHelper.getRolesInPlay(_snap.board) that are hidden and whose getVisualAlignment matches a target alignment. The target is currently EVIL when has_bad_info is true and GOOD otherwise, so the arms of the ternary are swapped. An "anomaly" should mean a hidden evil-looking role when the info is honest, and bad info should flip that to good. The fix is to swap the two arms and leave the rest alone. I'm not adding a negation, because that would also count any other alignment values. The hidden filter, the plural translation through checkTranslationWithPlural and englishInfo all keep their current behaviour.

A test should build a board with hidden roles of known visual alignments. It should check that the count equals the number of hidden visually-evil roles without bad info and the number of hidden visually-good roles with it. It should also check that non-hidden roles are never counted.